Registering a Tray shop that cannot be found should be refused with the message "Nenhuma loja encontrada." and nothing should be stored. Today nothing pins this down, so a half-registered or orphan store record could go unnoticed.

The members test class already covers registration paths such as a username that is in use, but not a Tray subdomain that resolves to no shop. I want a test that calls AdicionarLojaTray with a LojaRequest whose Subdominio points at an unknown shop, plus a random FcmToken. The test should assert that a plain Exception carrying exactly "Nenhuma loja encontrada." is thrown and that _gravadas stays empty.

The empty _gravadas check is the important part, because it guards against a write happening before the lookup fails. The service should stop at the missing shop and not go on to save. I need to confirm that the service path raises that exact message when the shop is missing, and that the mocks' default setup returns nothing for this subdomain. If either is not true, the service needs adjusting so the failure happens before anything is recorded.